On a multi-lead ECG page, a trace whose amplitude exceeds its row's height draws over the neighbouring leads' rows. On a twelve-lead recording with a tall spike, the traces and their labels get tangled and the page is hard to read. Each lead's trace and name should stay inside that lead's own row. The other rows should stay clean, showing only their own lines.

Right now each lead gets a baseline at rowHeight * (lead + 0.5). Its path is drawn around that baseline using the gain from MmPerMVolt, and nothing stops the path at the row's edges. A 2 mV deflection at 10 mm/mV is taller than a row once twelve leads share the page height, so it spills into the rows above and below. The lead name is placed at baseline - rowHeight / 4. In short rows with a large font, that can also put the glyphs too close to the row top or across it.

Shrinking the gain would distort the scale the settings promise, so I'd rather clip. Around each lead I save the canvas and clip to the rectangle from rowHeight * lead to rowHeight * (lead + 1), across the full width. Then I draw the path and name and restore. The name's baseline moves to the row top plus the larger of rowHeight / 4 and font.Size, so the text isn't clipped off. The Save/Restore pair must enclose both the trace and the optional name, so that one lead's clip never leaks into the next.

A test should export twelve leads, each with a spike at its own time. At each spike's x it should check that the other rows hold only their flat line, and that every name's dark pixels lie within its row.